The V4xx implementation classes build their cached type descriptor with a bare `TypeDescriptor` name. That name is probably ambiguous, or will become so, now that another `TypeDescriptor` type is visible in this namespace. The build should compile cleanly and still create the Foundation descriptor every class expects.

Each class's static type-descriptor getter checks whether `_typeDescriptor` is null. If it is, it creates `new TypeDescriptor(typeof(...))` and then fills in XsdName, QualifiedName and Description. The unqualified name relies on using directives to resolve to `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. If another `TypeDescriptor` is in scope as well, for example one from System.ComponentModel or a new type in a nearby namespace, the compiler either reports an ambiguity or binds to the wrong type. I still need to confirm which type causes the clash.

I could add a using alias to each file. Writing the fully qualified Foundation type at every construction site is clearer and doesn't touch the usings. Because the lazy creation pattern stays the same, behavior doesn't change, including the unsynchronized first-access race. I need to change every V4xx class that constructs a descriptor this way, interfaces like `IIdsmSignatureSupportAp` included. A build of the whole assembly plus a check that each descriptor keeps its XsdName should be enough to pin this down.